The internal static class that gathers the Windows and C runtime entry points the IOSystem library calls (malloc, free, CloseHandle, CreateFileW, FindClose and the rest) carries the meaningless name Module1. Every call site reads as Module1.malloc or Module1.CloseHandle, which tells a reader nothing about what the class is. The class should have a conventional, self-describing name that signals "native interop declarations", so the code is easier to read and matches common .NET practice. Behaviour must not change at all. Only the name should change.

The class's own summary says it holds the Windows functions the library calls, in one place, but its name is Module1. That name is unclear, and it leaks into dozens of call sites across IOSystem. In this file it shows up in the several cleanup paths that free pMemory and null both pMemory and pFixedMemory, in the constructor that allocates the 52-byte fixed block, in the copy that mallocs MemorySize bytes and then calls Buffer.MemoryCopy, and in the serialisation path that mallocs MyOffset bytes and returns false when the allocation fails. The same name appears in the memory-buffer, file-read, find, path and shell-link files.

I am renaming the class to NativeMethods. That is the conventional .NET name for a class holding P/Invoke declarations, and code analyzers expect it. I could add a using alias or keep Module1 as a forwarding shim, but that would leave two names for the same thing. The class is internal, so no external caller depends on Module1, and a straight rename of the type and every reference is the cleanest option. I am leaving the member signatures, the argument casts such as (uint)MemorySize, and all the null checks exactly as they are. Existing quirks, like the truncating uint cast that a comment elsewhere notes, are outside the scope of a rename.

Everything that references the old name has to change in the same step, or the build breaks. That includes the other files that call malloc, free, GlobalMemoryStatusEx, SHGetSpecialFolderPathW, CoCreateInstance, the file-handle functions and FindClose. After that I still need to search the project for any leftover Module1 reference. The real check is a clean compile. Beyond that, the existing tests for allocation, freeing and file I/O should pass unchanged, because runtime behaviour is identical.